The update info file carries a hash over its fields, and three of those fields are dates. They are currently formatted with the machine's own culture. So a file written on a machine with US settings fails its check when it is read on a German machine, and the update is wrongly rejected. The hash should come out the same whatever culture the writing and reading machines use. Related version files should also keep afternoon timestamps and dates exactly when they are saved and read back.

GetString builds the text that gets hashed. It uses an interpolated string with RvsDbDate and RvsDatenDbDate formatted as "G", and the interpolation picks up the current thread culture. Under en-US a date renders as something like "12/24/2026 3:30:00 PM", under de-DE as "24.12.2026 15:30:00". The same record therefore yields different hash input on different machines. I want one fixed culture for this text. Invariant culture would also be consistent, but it renders dates differently from German. The machines that matter are probably mostly German, so I assume existing hashes were mostly made under de-DE. Pinning de-DE keeps those valid. I type the interpolation as FormattableString and call ToString with a de-DE CultureInfo. That keeps the existing format string intact, and the fixed culture also applies to the other interpolated values, such as ReychsNr:D3 and CreatedTimeStamp.

While I am here, the SHA256Managed instance is never disposed, even though the comment itself warns that it is IDisposable. I wrap it in a using block, and do the same in the other hashing helper. Nearby CSV writers share the same culture problem through ToShortDateString, and their patternTs uses "hh", which loses the afternoon hour. They need the fixed "dd.MM.yyyy" pattern with invariant culture and "HH". Tests should write the update info under en-US, read it back under de-DE, and check that it is accepted with RvsDatenDbDate intact. Another test should check that a 15:30:45.120 LastGesamtAuszug survives a CSV round trip.